This file still uses the old, unreadable names for two things. One is the promotion controller's "current promotion index" and "close back to menu" calls. The other is the item-type enum, still written as `Item.am` with members such as BALL, SKIN and NONE. The rest of the project is moving to readable names for these, so this file falls out of step and needs updating to match. The behaviour must stay exactly the same: how a step is classified as current, complete or normal, and when the random ball or skin unlock is offered.

This class drives a promotion step element. In several places it compares its own `step` against the index returned by `controller.io.promotion`, using a method whose name says nothing. One handler sets CURRENT on equality. Another transitions to COMPLETE on equality and to NORMAL when `step` is greater. A third transitions to CURRENT on equality and applies NORMAL when `step` is smaller. The tap path from the NORMAL state first calls another opaquely named promotion method. It then shows a random BALL unlock only if three store counts are all above 1. A later branch offers a random SKIN unlock, guarded by nested checks that counts are above 0. All of these refer to item types through `Item.am`.

The need is consistency, not a functional fault. The other files moving with this one rename the same concepts. The wheel screen and the unlock popups switch from `Item.am`/`Item.e` to `Item.Type`, and the popup now calls `ChangeState`, `OnCurrency` and `Save` instead of hashed names. Once `Item.am` and the hashed promotion methods are renamed, this file stops compiling unless it follows. I'm using `GetPromotionIndex` for the index lookup and `CloseToMenu` for the call made before the unlock. Those names describe what the call sites rely on: a step number to compare against, and dismissing the promotion UI.

I'm keeping this a pure rename. The comments here already point at things that look questionable. The NORMAL-path unlock uses `> 1` while the tap handler uses `> 0`. The current-step lookup may disagree with the two comparisons that follow. The skin unlock falls back to the 2500 currency reward only when the outer two checks fail. I'm not touching any of these, because mixing behaviour changes into a rename would make both harder to review. The thresholds, the `true`/`false` arguments to `GetCurrencyItemsCount` and `Show`, and the `() => { }` callbacks all stay exactly as they are. Those oddities deserve a separate look.

The edge case I have to check is that `Item.Type` really has BALL, SKIN and NONE. If a member were renamed too, a straight swap would either fail to build or quietly point at a different value. Note that the wheel's PLATE reward now maps to `Item.Type.SKIN`, which suggests PLATE is not a type member, though that needs a look. I also need to search the rest of the project for other callers of the two old promotion method names and for remaining uses of `Item.am`. The renamed methods on the promotion controller itself must be the same methods, not new ones with different semantics.

For verification, the project has to build cleanly. A test should pin down, for a step below, equal to and above the promotion index, which of CURRENT, COMPLETE and NORMAL each handler reaches. That outcome must be identical before and after. The unlock paths should be checked too. For given store counts, the same `random.Show` call must fire with the same item type and flag, or the same currency fallback.